The hangar input replay test stops checking after it unpacks a second ship and confirms the ship name in the info panel. The hangar script goes further than that: it presses that ship's Repair button, which opens the default-repairer tip. Nothing checks that tip today, so a wrong repairer, a wrong name or a wrong launch energy would go unnoticed. The test should also confirm that the repairer tip matches the new ship's configured default repairer, both its name and its launch energy cost, and its name should say so.

The test finds the project root by walking up from AppContext.BaseDirectory until it reaches UnityHost/hangar.input, replays that input, and then checks the scene step by step. The last check reads config row 23001 through GetConfigDataSpaceShipInfo and compares the localized NameStrKey against ShipInfoPanelRoot/ShipInfoPanel/ShipNameText. The recorded input presses the new ship's Repair button after that, so the final state of the scene already holds the repairer tip, and nothing asserts on it.

I'll take the expected values from config rather than hard-code them, in the same style as the ship-name check. The ship row's DefaultRepairerEquipConfId goes into GetConfigDataShipEquipInfo. The tip's NameText should equal the StringTableManager default-table string for the equipment's NameStrKey. InfoGroup/Start/StartENText/ValueText should equal LaunchEnergyCost.ToString(). Deriving the values this way keeps the test correct if the data tables change, and it still catches a UI that shows the wrong equipment or formats the energy differently. I'm assuming the view renders the cost with plain ToString. If it adds a suffix or uses a format specifier, this assertion will fail and I'll need to look at the view code.

Both paths sit under ShipUniqueWeaponEquipTipWindows/RepairerInfo, below the same root prefix the earlier finds use. If GameObject.Find returns null, the test throws instead of reporting a clean mismatch. That is acceptable, because a missing tip is itself a failure. The method name gets "AndShowsItsRepairer" so it describes the full scenario. No other files need to change.